The notice screen code carries redundant casts, such as byte casts in Color literals and a float cast on an integer Vector2 coordinate. They add noise without changing anything. The code should read plainly while drawing exactly the same notice box and title.

Right now bgColor is built as new Color((byte)0, (byte)90, (byte)100, (byte)215), and the "Notice" title's Y coordinate is passed as (float)(backgroundRectangle.Top + 10). Neither cast changes anything. The int sum converts to float implicitly in the Vector2 constructor. The Color components are literals that fit in a byte, so the integer-argument Color constructor, which I expect to exist in this framework, should give the same color. This is part of a wider cleanup of the same kind of noise: needless casts, self-assigning increments, and redundant temporaries elsewhere in the game.

I'm keeping these edits strictly behavior-neutral. The one point worth checking is which Color overload the unsuffixed literals now bind to. The constants 0, 90, 100 and 215 are all within 0–255, so clamping or scaling should not come into play. I'm not touching the title's X expression or the layout that follows it. A quick check should confirm that the notice background tint, with its alpha, and the title position render exactly as before.